The agent caches a signing PIN per slot id. Two driver modules can report the same slot id, and a swapped token can end up in the same slot. Today a PIN entered for one token is then reused for another. That is wrong and can burn a PIN attempt on a token the user never unlocked. Each token should be asked for its own PIN, while reuse within the cache window should keep working as it does now.

Right now the sign loop calls GetPinForSlot with certRef.SlotId as the cache key and certRef.TokenLabel as a second argument. On rejection it removes that same key from _pinCacheBySlot. SoftHSM and many vendor drivers number slots from the same base, so two modules can collide, and a different token inserted into the same slot inherits the old PIN. I'll build the cache key from the lowercased module path, the slot id and the token label in one small helper, PinCacheKey. That keeps the lookup and the removal on a rejected PIN from drifting apart. Keying on label alone won't do, since labels can be empty or repeat. Keying on the certificate won't do either, because the existing test expects one PIN to cover both keys on a slot.

The test extends Pin_IsKeptPerSlotAndAskedOnceMoreAfterARejection. It copies the SoftHSM module to a second path and adds both to ExtraModulePaths. It takes the id the new module contributes by diffing against the first module's ids. Signing with that id must prompt a third time. The diff only works if ids from the first module stay the same across scans. The service variant that rebuilds random GUIDs each scan breaks this, so that variant also needs ids hashed from module path and certificate, with stale ids pruned after the scan.